The instrument-configuration metadata in our NetCDF files can say whether an instrument is a ZCell, but not whether it is an AD2CP (Signature). AD2CP conversion and downstream processing need to record and read that flag, like the other configuration properties. There is also a name clash to clear up: a Core.Data.Models type now shares the IInstrumentConfiguration name, which leaves that name ambiguous.

The configuration wrapper keeps each instrument setting as a keyed entry in the underlying Variable's Metadata. It has a string constant per key and a typed property that casts on read. IsZCell works this way already, so the simplest fit is to add an isAD2CP key and a matching bool property on the same pattern. A generic lookup or a separate instrument-type enum would be a bigger change than this needs. The getter does a direct cast, so a file written before the flag existed, with no entry under that key, will probably throw or fail the cast on read, just as IsZCell does. I should check whether callers read it only on files the AD2CP converter wrote.

Files that import both Core.Data.Models and Core.Data.Pd.Models now hit an ambiguous IInstrumentConfiguration. A using alias pins it to the Pd type. Other files carry similar aliases for their own clashes, and the CoordinateSystem member renames (BEAM, XYZ, ENU, SDU) go with them. The converter still has to set the flag. A round-trip test should check that an AD2CP-converted file reads back with IsAD2CP true.